In the form view field grid, the 自动重新布局 (auto re-layout) toolbar button does nothing. When 提交 leaves empty labels behind, and fields are left scattered across cells with gaps between them, the designer has to move every field back into place by hand. Clicking auto layout should pack the grid's fields in their current order and drop the labels with no text. Saving the view, and then the page, should then keep the compacted order on disk, with no leftover blank labels.

The tsbAuto_Click handler in the entity field grid control has an empty body, so the button does nothing. What I need is already in this control. GetAllCells gives me the cells in grid order, and each non-empty cell carries its Field plus the ColSpan and RowSpan as they currently sit in the grid. InitCell already knows how to lay a list of fields out into fresh rows. So rather than writing a new placement algorithm, I walk the occupied cells and collect their fields in order. I clear gridHeader's rows and hand the list back to InitCell, which packs them with no gaps, then call RefreshNodeStyle so the tree reflects the change.

Before rebuilding, I copy each cell's current ColSpan and RowSpan onto its field so spans survive the re-layout. A label is a leftover blank when its Type is LabelControl and its Text property's value renders as an empty string. I don't want to delete such fields outright. I only set IsInGrid to false and leave them out of the list, which matches how the grid treats fields it does not place. Labels that have text stay in the list. Whether Save then writes these hidden labels, and how Order gets renumbered, depends on the existing save path, which I still need to check.

The test should drive the real host. It opens the sample OrderPage and adds a form view whose category holds Code, an empty label named lbl_R1C2_, Amount, an empty label named lbl_R2C1_, and Total. It then clicks tsbAuto and tsbSave, saves the main form, and reloads the page through MetadataDesigntimeEngine. The reloaded fields should be exactly Code:0, Amount:1 and Total:2. That checks the ordering and the removal of the labels end to end.